The host's console commands for researching a perk, retrieving a suspended law, and forcing a game event give misleading or vague reasons when they fail. If research fails, the message can blame the cost when the skills are actually what is missing. Law retrieval puts cooldown and suspension ahead of the reasons the law itself reports. Forcing an event only ever says "conditions fail or another event runs". Each failure should name the actual blocking condition, so someone driving the game from the console can tell what to fix without guessing.

In the research command, the failure reason comes from a chain of checks that ends with cost, and anything left over is reported as "its skills are missing". That fallback is backwards. A perk that is locked, purchasable and has its parents fulfilled, but lacks skills, only gets the right message if the cost check happens to pass. I am reordering the chain: purchasability first, then lock state, then parents, then an explicit `SkillsConditionFulfilled()` check, with the cost message as the last resort. Cost is the least specific reason, because it is what remains once every structural condition holds. The cost message still prints the cost and the currency's current value.

For law retrieval, the reason string checks `RetrieveCooldownOn` and `IsSuspended` before it looks at the list that `CanRetrieve` already fills. That list is the law's own account of why it cannot be retrieved. It probably covers the cooldown too, but that is worth confirming. So if the list is non-empty I join it with "; ". Otherwise I fall back to "it is not suspended" and then to the excluding-law message. I am dropping the separate cooldown branch on the assumption that `CanRetrieve` reports it.

For events, `ForceRequestEventActivation` returns only a bool. I am switching to `TryForceEventActivation` on the events manager state, which hands back a dictionary of results, and I list each pair as "key value" separated by commas. The results may be null on failure, so I guard with an empty dictionary. In that case the message ends with "cannot start now: " and nothing after it. I need to check that `Select` has a `System.Linq` import in this file. Tests should cover these cases: a perk whose skills are missing but whose cost is affordable, which should report skills. A perk that is already unlocked and also not purchasable, which should report "cannot be bought". A law that is blocked by its reasons. An event blocked by a failing condition, whose key should appear in the message.